The client code that talks to the remote service, in the TelteVel.PBClient and TelteVel.Client namespaces, is hard to read because its local variables have meaningless names. Examples are oki, okf, tbb, rrr, vokmsg, oodd, and html for a JSON string. Anyone debugging the framing or the heartbeat loop has to work out what each one means from context. I want these locals renamed so that each name says what the variable holds: the saved timeout, the heartbeat byte, the length header, the read count, the decoded JSON text, the business error code and the decompressing input stream. Behaviour and the wire protocol must stay exactly as they are.

The request path gzips the payload into ozipstream, then writes its length to _stream as a 4-byte BitConverter value, and the buffer holding that value is called vokmsg. The response path saves _stream.ReadTimeout in oki and sets it to 10000. It then reads bytes into okf and keeps looping while the byte is 0, sleeping 100 ms each time and throwing if a read inside the loop returns -1. After the loop it restores oki, reads a 4-byte length into tbb, rejects a negative length and copies that many bytes into ozipstream2. Later the decompressed bytes are decoded into a string called html and passed to Jayrock's JsonConvert.Import. In the upload helpers, file and dictionary streams are copied in 10 KB chunks with the count held in rrr.

None of these names helps the reader. okf is really a heartbeat byte, where 0 means "still working". oki is the timeout to restore, tbb is the length header, vokmsg is the encoded zip length, rrr is bytes read and html is JSON text. I am renaming them to timeout, beat, header, ziplenbb, len and jsonstr.

The related files have the same problem. In the caller that checks business errors, the value of rs.getstring("ErrCode") is held in errmsg, which looks confusingly like the ErrMsg that is actually thrown, so it becomes errcode. In the TelteVel.Client reader, oodd is either _stream or a GZipStream wrapper and is what feeds the BinaryReader, so istream fits. I am doing a pure rename rather than reshaping the code, for example pulling the heartbeat loop into a helper, so the change stays easy to review and can be trusted not to alter the protocol.

The things to watch are collisions and scope. len in the two copy loops is scoped to each using block. I still need to check that no outer len exists in those methods. In the other client file, len already names the gzip length, but I am not introducing another len there, so that is fine. timeout must not shadow a field or parameter of the same name, and I need to confirm that in the enclosing class. Every use of each old name has to be changed. The heartbeat variable appears in the initial read, the loop condition, the re-read and the -1 check. The reader's stream variable is assigned in both gzip branches and read by the BinaryReader. Missing any of these would either fail to compile or silently leave an older meaning in place. The user-facing Chinese exception messages must stay unchanged.

Because nothing is meant to change in behaviour, a test should pin down the round trip. A request is sent, the server sends zero heartbeat bytes before the response, and the client should still return the same parsed dictionary. A stream that ends during the heartbeat should still throw. A negative length header should still raise InvalidDataException. A response carrying ErrCode should still throw with the ErrMsg text. The existing integration paths, if there are any, are probably the quickest check.